The resize filter's main loop uses two locals named offset2 and offset3 next to a real offset variable (the 4 bytes per pixel). The names say nothing about what they hold, which makes the sampling loop hard to read and easy to misuse. Give them names that describe their roles, with no change in behaviour.

In the per-row loop, offset3 holds the truncated source row, (int)(iy * ry), and it is passed to FilterPixel as the y coordinate. offset2 holds iy * newWidth, the index where the current output row begins in resize, and it is added to ix to get loc. Both share a declaration with size and sit beside offset, which really is a pixel stride of 4. So the numbered names suggest they are related strides when they are not. I'll rename them rowStart and sourceY. That matches the nearby local i, which plays the source-column role and truncates the same way the comment describes.

This is a pure rename inside one method. The declaration line and the uses in the loop change, and every assignment and expression keeps its form. offset and size stay as they are, since they mean what they say. No other file depends on method locals, so nothing else needs updating. Existing resize outputs should stay byte-for-byte identical. A test that compares a known downscale before and after would confirm that.